Two problems affect text output in the G-code writer. TrueType fonts get the wrong bold/italic style, because the style value is read from the wrong place in the font's header table. MText entities whose style name is not in the drawing's STYLE list end up with no font at all. Styles should be detected correctly, and such MText should still be written using the standard txt.shx font at normal width.

The TrueType reader takes the four big-endian offset bytes of the table it located, adds 36, and reads two bytes that it casts straight to FontStyle. If that table is the font header ('head'), offset 36 is where the bounding-box fields begin, not the style flags. The macStyle word sits at 44. So the FontStyle built today is probably nonsense taken from glyph extents. I am changing only the added constant to 44 and leaving the byte-assembly arithmetic alone. The comment's worked example moves from 336 to 344 to match. A test should use a font file with known bold or italic bits and check the resulting FontStyle.

In the MText path, ptFont is assigned only when a style in the loop matches the entity's style name. When nothing matches, it stays null and the later text handling probably dereferences it. Rather than skip the entity, I fall back to a fresh LORDERIAStyle with PrimaryFontName "txt.shx" and WidthFactor 1.0, the usual AutoCAD default, so the text is still drawn. I should check whether other fields of LORDERIAStyle need defaults for the later code, and whether the plain Text path has the same gap. A test should cover an MText whose style is absent from the STYLE list.